SettingsWindow spells out CacheChecker.Core.Services.AppSettings in full in its constructor, its Result property and when building the result, while nearby code such as DeleteMode uses short names. This is a readability cleanup across the app: use the short type name, with no change in behaviour.

Today SettingsWindow names AppSettings by its full namespace in three places: the constructor parameter, the Result property, and the object built in OnSave. Yet DeleteMode.RecycleBin and DeleteMode.Permanent already resolve unqualified in the same method, so the namespaces the window needs are probably already in scope, either through a using in the file or through project-wide global usings. The same cleanup is going on elsewhere, where per-file usings and qualified names such as System.ComponentModel.ICollectionView and System.Windows.Media.LinearGradientBrush are being shortened.

I shorten the name and change nothing else. Before I do, I still need to check two things: that CacheChecker.Core.Services is imported for this file, and that no other AppSettings type is visible there. A clash, for example with a WPF or generated settings class, may be the reason the name was written in full. The build is the real test. Once it compiles, a check that Save returns the chosen DeleteMode and TempMinAgeHours, falling back to 24 when no age is ticked, confirms behaviour is unchanged.